A local in the XML helper that selects nodes by an XPath is named `node`, but it holds the whole `XmlNodeList` that `SelectNodes` returns. The name misleads anyone reading the null check and the return. Rename it so it says what it holds, with no change in behaviour.

The method validates the document, calls `document.SelectNodes(xmlPath)`, and stores the result in a local called `node`. If that is null it builds a localized "XmlPathDoesNotExist" exception and throws it. Otherwise it returns the result. The singular name suggests a single `XmlNode`, which is wrong and easy to confuse with sibling helpers that likely do return one node. I'll rename it to `nodeList` at its declaration, at the null check and at the return. That covers every use in the method, so nothing else in it needs editing.

This belongs with a wider naming cleanup: a `DataView` field named `m_dtData`, a loop variable `visibleColumn` that walks hidden fields, and a counter `x`. Each of those gets the same treatment. This is a pure rename of a method-local, so the public signature, the null handling and the exception message stay the same. No new test is needed, though existing tests for the missing-path exception and for a successful selection should still pass unchanged.